When a warp drive jumps, bodies caught in its radius should arrive in the same formation they left in. Right now the nearby bodies can land in the wrong place, depending on the order they are handled, so a fleet jumping together comes out scattered.

When the jump fires, the drive gathers the root transforms within Radius using GameUtility.GetRootsInRadius. For each root it computes an offset as t.position minus transform.position, then sets that body's Rigidbody position to ArrivalPos plus the offset. The drive, however, is itself part of one of those roots, namely its own ship. Once that root has been moved to the arrival point, transform.position probably already reports the new location. Every root handled after that point then gets an offset measured from ArrivalPos instead of from the departure point, and is placed far from where it should be. Only roots handled before the drive's own ship, and that ship itself, come out right, so the result depends on the order GetRootsInRadius returns them.

The simplest fix is to record the drive's position once, before the loop, and measure every offset from that stored point. Reordering the roots so the drive's own ship is moved last would also work, but it is more fragile. PushDirection is already computed before the loop, so it is not affected. A test should warp the drive's ship together with at least one other nearby body and check that their relative offset is unchanged after arrival, whichever order the roots come back in.